The UI screen test takes its attach point from whatever object the scene builder hands back for the UI_Attach scene. Now that this scene mirrors the front-end scene's layout, that returned object may not be the attach point. The test should use the actual attach instance.

Today DoScreenLoadsTheMappedSceneRunsTheHandlerAndOnlyTheTopOneGetsInput builds the UI_Attach scene with SceneBuilder.Build and treats the returned GameObject as the attach point. The shared setup now describes that scene as the front-end scene holds it, from tests/Resources/Scenes/UI_Attach.json. So whatever Build returns is probably a root or some other object rather than the one carrying the UI_Attach component, or Build may not return a usable object here at all. The setup already registers UI_Attach.Instance with MachUIWindowManager.SetUIAttachPoint. The test should therefore look at the same object instead of relying on Build's return value.

I'll still call Build for its side effect and then read UI_Attach.Instance.gameObject. That ties the test to the singleton the window manager actually uses, and it no longer depends on how the scene file is laid out. The setup guards Build with BaseMonoSingleton's isInstantiated check, but this test calls it unconditionally. Whether a second build duplicates or replaces the singleton still needs a look. The test should pin down that screens attach under the UI_Attach instance's object.